Hand and camera bob do nothing while moving diagonally. With forward and left held together, the bob and footstep sounds stop, which feels broken. Footsteps can also fire more than once per stride. The bob offset should not build up on the hand's height over time either. Movement in any direction should bob and step consistently, and the hand should return to rest when the player stops.

Right now `multiplier` is computed from `Mathf.Abs(ver + hor)`. With Vertical at 1 and Horizontal at -1 the sum is zero, so `freq` and `deltay` collapse and nothing bobs or steps. The comment even calls this cancelling out. I'll sum the absolute values of the two axes instead, so any direction counts. Doubling and clamping to 0..1 stays as it is, so half tilt still gives full bob. The trough test has its own problem. `deltaycache1` and `deltaycache2` only shift every second frame, but the check runs every frame, so one local minimum can satisfy it on consecutive frames and call `fs.PlayFootStep()` twice. I'll gate it on `delay == 0`, which is probably the frame the cache shifts, so there is one step per trough.

Position also needs fixing. `position` is re-read from `transform.localPosition` each frame, and `deltay` is then added on top of it. That feeds the previous offset back in, so y drifts instead of oscillating around rest. I'll write `deltay` directly as the y value. That assumes the hand's rest y is zero, which I should check against the prefab. The test should hold Vertical 1 and Horizontal -1 and assert two things: the camera's y moves noticeably, and a "Step" clip gets played. The existing check that the camera returns to zero once input stops already pins down the drift fix.